The static accessor for the running application object is spelled "Istance" instead of "Instance". The typo appears everywhere the app is reached: in Main when the command-line files are queued, in the search form, and across the tests. The backing field is misspelled the same way. The misspelling makes the code harder to search and read, and it reads like a mistake to anyone new to the project. The accessor should be spelled correctly everywhere, with no change in behaviour. Songs should still be queued, played and listed exactly as they are now.

Right now the Program class holds its single instance in a private static field named mainIstance. That field is set in Start, disposed in the shutdown path, and exposed through a static member named Istance. Callers use it to reach Songlist, Players, NativePlayers and Enqueue. The problem is only the spelling, but a public member name can't be fixed in one spot. Every reference in the form code and in the test files has to be updated together, or the build breaks.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two ways to reach the same object, and the old spelling would keep spreading. Nothing outside the project probably depends on this name, so a clean rename is the simpler choice. I'm renaming the field to mainInstance at the same time so the two names match. While I'm in the device loop of Program, I'm also giving the single-letter locals d and p clearer names, device and player. That is a readability change only: the same devices are skipped when their name contains "SPD", and the same players are created. The Italian comments stay as they are.

In this test file there are four uses to update: the Loaded helper, the playlist test that adds a song and skips to it, and the drag-and-drop test that reads the songlist and later enqueues a broken flac file. Other test files and the search form use the same accessor, so I'll search the whole solution for "Istance" and confirm no occurrence is left. No new test is needed, because the existing suite already drives these paths. If it compiles and passes unchanged, that shows the rename kept behaviour intact.